The LibraryType enumeration has a new naming scheme. Its members are now plural and user-facing, such as Appearances, Models, Textures and Plates. The library view models still create the materials libraries with the old Materials name, so they no longer match. Both the local and the web materials library need to resolve to the Appearances type. That keeps lookups by type, the command handlers and the start tab working together.

Right now this view model builds the local Materials FileLibraryViewModel, in the branch where Materials is null, with LibraryType.Materials. In LoadWebLibs it builds WebMaterials the same way. The command handlers and the tab setup now look for the materials library with LibraryType.Appearances. That includes the FirstOrDefault lookup that picks the start tab. A library still tagged with the old value would never be found there, and it probably would not compile once the old member is gone. So both construction sites have to pass Appearances. WebMaterials already navigates to "Appearances", so the web side lines up naturally.

I keep the property names Materials and WebMaterials as they are, to keep the change narrow. Renaming them would spread into bindings that I haven't checked. Other construction sites elsewhere move to the new members at the same time. I still need to look for any switch statements or saved settings that hold the old enum names. A test should check that the libraries contain exactly one Appearances library, local and web, and that the material-library command selects it.